In RxWindow's scrolling text-area drawing, the choice of which GUIStyle measures the text height is written out twice inline: once for the plain height and again for the height with a vertical scrollbar. The two copies could drift apart and nothing explains the fallback to the "label" style. Measuring should behave exactly as it does now, with the style decided once and the fallback explained.

Today the method computes lTextAreaHeight with pTextStyle, or GUI.skin.GetStyle("label") when pTextStyle is null, by calling CalcHeight on the text plus a trailing newline at pRect.width. If that height exceeds pRect.height, it repeats the same conditional to measure again at a width reduced by the scrollbar width: lScrollBarWidth, or lVScrollStyle.fixedWidth when a vertical scroll style exists. The two conditionals are identical, but a later edit to one could miss the other, so the two measurements would no longer use the same style.

I will resolve the style once into a local before the first measurement and use it in both CalcHeight calls. I'll add a short comment saying the label fallback is meant to match how the text is drawn when no style is given. I still need to check that the unstyled draw path really uses the label style. Behaviour should not change: the null test and both widths stay as they are, and so does the pRect.height floor. A test can check that heights with and without pTextStyle, and with and without lVScrollStyle, match the current results.